The save and load routines for the weld device table and the weave program table use a loop counter called `temp` and an array called `Temp_Value`. Both names say nothing. In these routines the counter is the row index into `WeldDevice` or `WeaveProgram`, and the array holds that row's numeric parameters. This makes the loops harder to read and review than they need to be.

Please rename them so each routine reads as "for each row, gather or apply its parameter values". Behaviour must stay exactly the same: the same variable names, the same value strings, and the same loading results.

Six loops move data between the in-memory tables and robot variables. Two save `WeldDevice` into the global and project variable lists as `g_WD_Parameters_Global_N` and `var_WD_Parameters_Local_N`. Two load those same variables back. One saves `WeaveProgram` under `str_Param` plus a one-based number, and one loads it. Every loop runs a counter named `temp` from 0 while it is below 30. Each uses it to index the table and to build a one-based suffix, either through `i = temp + 1` or directly as `(temp + 1)`. The ten or four numeric fields are gathered into, or parsed out of, an array named `Temp_Value`. The titles are collected into a quoted, brace-wrapped string, and `temp > 0` decides when a leading comma is added.

Nothing is broken in a functional sense. The trouble is that `temp` looks like a scratch value when it is really the row index, and `Temp_Value` hides that the array is one row's parameter set. Reading `WeldDevice[temp].WD_SVoltage = (int)Temp_Value[0]` makes you stop and work out what each name stands for. I'll rename the counter to `index` and the array to `paramValues` in all six places. The same names everywhere let the save and load halves be compared side by side.

I considered a larger cleanup. That could mean pulling the field copies into helper methods shared by the global and project variants, or replacing the array with direct formatting. It would also be tempting to fix the problems the existing comments describe, which are unescaped titles, culture-dependent `String.Join` and `float.Parse`, and the int casts. Each of those changes the stored format or the loaded values, so it needs its own review and tests. Keeping this a pure rename lets it be checked mechanically. The comments stay where they are, so those problems stay documented.

Types and sizes do not change. The save paths still allocate `double[10]` for weld devices and `float[4]` for weave programs. The load paths still declare `float[]` inside the `if (paramVar != null)` block from `Array.ConvertAll`. The surrounding `int i` is still declared before the loop and assigned `index + 1` on each pass, so the variable names come out identical. One thing still needs a look. C# rejects a local that reuses a name from an enclosing scope, so I need to check that none of these methods already has an `index` or `paramValues` local, field usage or lambda parameter that would clash or be shadowed. The only lambda here is `x => x.Name == str_Name`, which does not clash, but the rest of each method body still needs checking. I also have to catch every occurrence, including the `if (index > 0)` title separator and the `(index + 1).ToString()` suffix in the weave routines. Missing one would either fail to compile or, worse, leave a stray reference to an outer name.

No other files should need edits, because both names are locals. A project-wide search for `Temp_Value` and for `temp` used as an index into `WeldDevice` or `WeaveProgram` will confirm nothing else depends on them.

To test this, the change should compile cleanly. Saving a populated `WeldDevice` table should produce the same thirty `g_WD_Parameters_Global_N` and `var_WD_Parameters_Local_N` name and value pairs, plus the same `g_WD_Name` title string, as before. Loading those strings back should fill the same fields with the same values, including the truncation of the int-cast fields. The weave program save should yield the same `str_Param` plus N entries and title entry, and its load should round-trip width, step, mode and time unchanged.